In the VileCenserGlowup mod, the callback that re-textures the Vile Censer material stores the loaded material in a local called `myrialMaterial`. That name seems to be left over from a different item and gives readers the wrong idea of what the code changes. The local should have a neutral, accurate name, and behavior must stay exactly as it is.

Right now the completion handler for the asynchronous load of `RoR2_DLC4_VileCenser.matVileCenser_mat` puts `x.Result` into a local named `myrialMaterial`. It then sets `_MainTex` and `_NormalTex` from the asset bundle textures `texVileCenser_Diffuse` and `texVileCenser_Normal`, sets `_SpecularStrength` to 0.748, and sets `_SpecularExponent` to 5.26. Nothing in this namespace ties "myrial" to the Vile Censer, so the name is unclear and probably copied from an earlier mod. I'll rename it to plain `material`. That fits, because the lambda handles exactly one material and the surrounding code already says which asset it is. A more specific name like `vileCenserMaterial` would just repeat the asset reference written two lines above.

The local lives only inside the lambda, so the rename touches only that block and no other code depends on it. The shader property names, texture asset names, and float values all stay the same. The following `ItemDef` load is a separate handler. There is no logic to test. A quick check in game that the censer still shows the new diffuse and normal maps and the same specular look is enough to confirm nothing changed.